User-defined && and || on a class type work only when both operands already have that class's type. Code such as `d && 3` or `0 || d` fails as a bad binary operator, even though C has an implicit conversion from int and defines &, |, true and false. C# allows this: the selected operator & or | decides the type, and either operand may convert to it. The compiler should accept these mixed-operand forms with correct short-circuit behaviour. A program like `(d && 3).V`, `(0 || d).V`, `(6 && d).V` should compile and print "1 54".

Today the logical-operator binder only tries the user-defined path when a.TypeSym has user operators and a.TypeSym == b.TypeSym. After overload resolution it rejects the result unless op.TypeSym equals a's type. It then stores `a` itself in the temp that feeds the true/false test. That is why `0 || d` and `d && 3` fall through to BadBinop. The real rule is weaker: the chosen & or | must have both parameter types equal to its return type T, and the x operand is converted to T. Neither operand has to start as T.

I'll widen the entry condition to "either side has user operators" and let BindUserBinaryOperator pick the operator. The ERR_BadBoolOp check keeps only the "all parameters equal the return type" part, because the op.TypeSym != a.TypeSym clause would wrongly reject `0 || d`. For the temp I should not use the raw `a`. I'll take the first argument of the resolved call, which already carries any conversion to T. I store that, run BindUserTrueFalse on it, and put LoadTemp(st) back as args[0], so the left operand is evaluated once. The QMARK/COLON nodes then take op.TypeSym, not a.TypeSym. I'll hoist the EXPRCALL cast and compute meth from it. The later branch then keys on meth != null && op.IsOK. If no true/false operator is found, the ERR_MustHaveOpTF diagnostic names op.TypeSym, the type actually tested.

For edge cases: when the left operand is an int, conversion happens before the true/false test. So `0 || d` tests C(0) as false and returns C(0) | d, which is 5. `6 && d` tests C(6) as true and gives 6 & 5 = 4. The test should pin down both operand orders plus a nonzero literal on the left, giving "1 54". If op is not an EXPRCALL, we still fall to BadBinop. I should also check that ListToArray yields args in declaration order, so args[0] really is the left operand.